Selecting an audio module or an MQTT module in the I/O configuration tree opens only the generic slot page. That page offers none of their connection settings: the recording device and channels for audio, or the broker settings and diagnostics for MQTT. Each should open its own module page.

Today the switch in iomjp that picks a page for a selected tree item has dedicated pages for MMC modules and EtherNet/IP devices. Every other iocals falls through to `case iocals slot`, which builds a plain iommg with no control type. Audio modules (ioca is AudioConfiguration) and MQTT modules (ioca is iocmf) therefore land on that generic page. There the device, channel, broker and diagnostics settings can't be edited.

I'll add two type-pattern cases. They map AudioConfiguration to iomamc and iocmf to MqttModuleControl, using the same iommg constructor as the EtherNet/IP case. They must go before the generic slot case, or that case matches first. Matching on the configuration's type rather than on iojn fits the EtherNet/IP case and keys each page to the settings it edits.

Supporting pieces come along with this. iocmf gets XML save/load and a constructor taking the configuration. There are also name aliases for the MQTT page and a resources shim for its tab titles. A test should check that each module kind opens the right page, and that other slots still get the plain page.